When the info page is opened for an existing region, the region dropdown should come up with that region selected, and ratios edited in the grid should be saved when OK is pressed. Today the delete flow is tested, but editing an existing region's ratios is not covered.

The current test only opens the info page for a region, presses btnDel, confirms, and checks that the ratio goes from 5 to null. It never checks that cbxKHSZDCITY is bound to the region passed in XLXSBJDQYFB_XZQHID, and never edits a row of grdSHD. Editing is probably broken or unguarded: the dropdown may not be filled from the query value, or btnOK may not write edited cells back for an existing region. I still need to look at the page code to see which, and fix it there.

I extend the existing test rather than adding a separate one, so one session covers open, edit, save and delete. The test finds the grid row whose first cell equals the range, posts 8 into column 2 with btnOK, and checks RatioOf gives 8. After btnDel, before confirming, the ratio must still be 8, which shows the first click only asks. After confirming, the ratio is gone.